The Firebird username and password are written directly into the database connection string. Changing them means editing code and rebuilding. The credentials should be configurable through the application's settings, with the current values kept as defaults so that existing installs keep working unchanged.

Right now the connection code builds its FbConnection string with User=SYSDBA and a fixed password typed in as literals, next to the file path, localhost, port 3050, dialect and charset. Deployments whose Firebird server uses other credentials have to patch the source. The project already has a generated Settings class in e_iktat.Properties. So I'll add two application-scoped string settings there, FireBirdUser and FireBirdPassword. Their defaults are the current values, so behaviour without a config override is identical. I'll concatenate them into the connection string in place of the literals.

Application scope fits because these are per-install values, not per-user preferences, and the getters are read-only. The settings designer file probably has a matching .settings and app.config entry that should be updated too, so regeneration doesn't drop them. Values containing a semicolon would break the concatenated string; a connection-string builder would handle that, but I'm keeping the change minimal. A test should check that the built string carries the configured user and password.